The race drive test currently stops checking as soon as the race result is decided. It checks the shift counts, the time and that the player won. In its cleanup it then destroys the end camera controller and forces a load of the Menu level. So the game's real post-race sequence never runs under test: the end camera, the emblem animation, the race-finished overlay and the scene loader that returns to the menu. A regression there would go unnoticed. The test should let the game finish the race on its own, reach the Menu scene, and raise no exceptions on the way.

Right now the test drives a race to a win and asserts on the result. The finally block then handles the end of the race itself: it destroys `rc.endCamController.gameObject`, calls `Application.LoadLevel("Menu")` and runs one frame. It does this because the scene built in `BuildRaceScene` lacks parts the end sequence needs. The end camera controller has only `mainCamera`, an `Animation` and `winAnim`. The emblem prefab is supplied straight from `Resources.Load` with no animation attached. Nothing supplies the race-finished overlay. Letting the sequence run would probably hit null references, so the test cut it off.

Instead of keeping the shortcut, I want to give the sequence what it needs. On the end camera controller that means `loseAnimation`, an `emblemCam`, an `emblemParent`, and a `raceControl` reference back to `rc`. The emblem prefab gets an `Animation` component assigned to `anim`. For the overlay I load `Prefabs/RaceFinishedOverlay` and give it a `resultPic` sprite renderer plus `car`, `carFromPoint`/`carToPoint` and `spinGroup` transforms. Then I supply it with the same `Supply` helper as the other prefabs, so `RemoveSuppliedPrefabs` cleans it up.

The debug tool test already sets up its own copy of this overlay, with just a `resultPic`, and removes it by hand. Since `BuildRaceScene` will now supply the overlay, that copy should go. The test's comment about the result picture should be cut down to match. It still loads Menu itself in its finally block, and that can stay.

For the assertion, after the win checks I step `Engine.Frame(1f / 30)` until `Application.loadedLevelName` is "Menu", with a limit of 900 frames so a stuck sequence fails rather than hangs. Then I assert the level is "Menu" and that `Engine.Exceptions` is empty. The finally block no longer needs the camera destroy or the forced level load. It keeps removing the ChinaTown scene builder, the supplied prefabs and the restored state. One thing still needs a look: whether a lose path or an intermediate loader scene needs more stubs than these.